In the back-office tests, the steps to open the first document of the other-storage (其他入库) list for editing appear twice, copied almost word for word. One copy is in the helper that saves and audits a document. The other is in the test that reopens the audited document with 修改 (查看). Each copy selects the first row, clicks edit, finds the visible edit page, pulls out its editor and waits for its lines to load. Only the wait threshold differs between the two. This should live in one place, so a fix to how the editor is reached is made once and cannot drift between the tests.

The audit helper already contains a block that opens a document for editing, and the test further down repeats it. That block sets the active row to the grid's first row and invokes OnEditTouchClick on the list. It takes the single visible OtherStorageAddParameter from the menu's parent controls and reads the private "editor" field off that page's base type by reflection. Then it pumps until editor.Lines.Count is greater than some number. In the helper the number is dropped.Length. In the test it is 0. The other differences are the local names, edit versus view, and that the test has to fetch the grid itself, because it only has the list returned by Audited.

I plan one private static helper. It takes the menu, the list and a line threshold, and it returns the StockTicketEditor. It will look up the SuperGridControl's PrimaryGrid on its own and set the first row active. That way the test needs no grid handling, and each caller just passes its threshold. In the audit helper the row is already active just before the call, because it is set before the dropped.Length check. Setting it again is a harmless repeat, and it keeps the helper self-contained. I am keeping the strict "greater than" comparison exactly as both copies use it. It means "the editor holds more lines than were there before": the dropped lines plus the one that remains, or at least one line in the test. Changing that comparison would quietly change what each wait accepts.

I considered a helper that takes only the list and reaches the menu some other way, but the visible page is found through menu.Parent, so the menu has to be passed in. I also considered folding the Bind/save step into the helper. I am not doing that, because the test does not save and only inspects the lines. The new helper therefore stops at returning the editor. The reflection on BaseType stays as it is. It is still brittle if the page hierarchy changes, but now it is brittle in one place only.

No production code changes. The tests themselves are the check. The audited flow should still edit the document down and save it. The 查看 test should still see exactly "30001 2" as the editor's lines after reopening. If either test starts hanging in PumpUntil, the threshold or the row selection was moved wrongly.